In this scene, and in several other experiment scenes, the camera opens at the wrong spot. It ignores the camera position, look-at point and field of view that Start configures. The opening view should match those configured values, so the apparatus is framed as intended when the experiment loads.

Start currently calls Lab3D.labScene.initCamrea with the "Camera (eye)" camera before it assigns initLookAtPosition1, initfieldOfView1 and initCameraPosition1. If initCamrea reads those fields when it places the camera, which seems likely, it runs on whatever values were left from the previous scene or the defaults. The new position of (0, 0.35, -0.8) then only takes effect later, if at all. The fix is to move the initCamrea call so it runs after all three assignments. The scene's title and name lines stay where they are.

I'd rather reorder than make initCamrea take the values as arguments. The same call-before-assign pattern appears in many scene scripts, each with its own camera object. Moving one line in each keeps the fix small. backGroundColor1 is already set before the call here, so it is unaffected. A test should load the scene and check that the camera's starting transform and FOV equal the configured values.